The tray app and WCF client code mix expression-bodied and one-line members with ordinary block-bodied methods. This makes the style uneven and harder to scan or step through in a debugger. Every member should use a normal braced block body, with no change in behaviour.

In ToasterUpdatesReady, the constructor and the two click handlers are expression-bodied. The constructor only calls InitializeComponent. Update_Click closes and then invokes OnUpdateClicked with Updates, and Cancel_Click closes and then invokes OnCancelClicked. The sibling toasters, ToasterAllDone, ToasterBios and ToasterBiosInstalling, use the same arrow form, and so does Ok_Click in the about window. The WCF client crams its static forwarders and callback members onto single lines inside braces. None of this is wrong, but it clashes with the block-bodied methods nearby, and a breakpoint on the body is awkward when it sits on the same line as the signature.

I am rewriting each of these as a braced block that keeps the same statements. The lambda passed to CloseAnd stays as it is, so null-conditional invocation still guards a missing subscriber. PingTrayApp still returns false when nothing is subscribed. The other files get the same treatment. Because this is purely a formatting change, the test is that everything compiles and the click handlers and service calls behave exactly as before.